The ticket page tests look up a sub-ticket's card in two separate places, once in CardButton and once in ClickOnCard, each time by matching its title label's text and taking the label's parent. The two copies can drift apart. I want a single way to find a sub-ticket's card by name, with both helpers using it and behaving the same as today.

Right now CardButton finds the Label whose text is baa.dvb.BDF() followed by the name. It takes that label's Parent as the card, then searches the card for a button with the given text, and returns null if there is no such label. ClickOnCard repeats the same label lookup to get the card, then calls CardButton, which does the label search a second time. The card rule lives in two places. Because each helper searches the page again, the two could even settle on different controls if the page changes between the calls. I'll pull the lookup into one helper that returns the title label's parent, or null.

CardButton keeps its null result when no card matches. ClickOnCard takes the card with the null-forgiving operator, which checks nothing at run time, and searches that one card for its button, so the containment check and the click are made against the same card. The assertion message and PerformClick stay as they are. The existing tests that use these helpers should still pass without any changes.